The month/year selector's date-range filter misses rows. When the database column stores a time of day, records from the chosen end day after midnight are dropped. The horizontal version of the control behaves the same way. A few helpers also misbehave: text that is only a sign or a comma is not handled as "not a number", and splitting text into lines goes wrong when the remaining text is exactly the maximum length. The range should include the whole end day in both controls, these helpers should behave sensibly, and the tests should cover each case.

Today the range option of `ucMesAnoNetC.SqlMesAno` builds "campo BETWEEN 'start' AND 'end'" from date-only literals. `ucMesAnoHorizNetC` does the same. A literal with no time means midnight, so a stored value like 14:00 on the end day falls outside the range. I want a half-open range instead: the field is at least the start day and less than the day after the end day. For 15/03 to 20/04 the expected text becomes "data >= '2024/03/15' AND data < '2024/04/21' ". I prefer this to appending "23:59:59" to the end literal because it does not depend on the column's precision. It also avoids any time-format parsing on the server. Both controls need the same edit, and the existing `Faixa` test's expected string has to change.

The tests currently drive only the vertical control, so I add a `FaixaHoriz` test. It builds a `ucMesAnoHorizNetC`, finds its date pickers and the range radio button by name through `Controls.Find`, and checks the same output. While I'm here, the single-day option has no test. `Data` pins the text "DAY(data) = 15 AND MONTH(data) = 3 AND YEAR(data) = 2024 ". The month test also checks that index 2 shows "MAR", so the mapping from index to month name is fixed as well.

The numeric check inside the conversion helpers returns true whenever the string is non-empty and no bad character appears. That probably lets "-" or "," through to a conversion that fails. Requiring at least one digit fixes it, and `Conv.CStrDouble` should then give 0 for those inputs. In `cUtil.SeparaString` the last possible end position is compared against `Length`, not `Length - 1`. A remainder that exactly fills the maximum therefore goes down the break-searching path instead of being returned whole. The test splits "abc defgh" with a maximum of 5. It expects "abc", then "defgh", and then a next position of -1 to show that the text is used up.

Some related fixes belong with these. The two-argument constructors of both controls ignore their month and year, so I make them select those. `UltDataMes` parses "d/M/yyyy" using the current culture, and it should read the text the same way in every culture. `Delay` keeps its timer in a static field, which overlapping calls overwrite. A timer per call, turned off through the sender, avoids that. These last three have no new tests here.